When a share (Ped_compra_repartos) or a tracking entry (Ped_compra_seguimiento_compra) is removed from a purchase order line's collection, the removed item keeps pointing at the line, and nothing records the removal. The detached graph then looks as if the child still belongs to the line, so saving it does not persist the removal. Removing a child from either collection should break its link to the line and be tracked as a removal.

Right now both fixup handlers on the line react only to e.NewItems. They set each new child's Ped_compra_lineas to this line. The comment on the repartos handler says it plainly: removed items keep their reference, and events with no new items do nothing. So after a Remove the child still navigates back to the line, and the change tracker never hears about it. When the graph is applied later, the child is either treated as still related or the removal is silently lost. The seguimiento handler has the same gap.

I'll add an e.OldItems branch to both handlers. It clears item.Ped_compra_lineas only if the item still points at this line. That ReferenceEquals guard matters because a child moved to another line may already have been re-pointed by that line's add fixup, and I must not null out its new owner. When ChangeTracker.ChangeTrackingEnabled is true, the branch also calls ChangeTracker.RecordRemovalFromCollectionProperties with the property name. This follows the usual self-tracking pattern, not special handling per caller. Setting the navigation to null probably triggers the child's own fixup on fk_linea, and that still needs a look for nullability. Tests should cover several cases: removing a child clears its back-reference and records the removal when tracking is on, and records nothing when tracking is off. Moving a child between two lines leaves it pointing at the new line. A Replace event, which carries both new and old items, should handle both sides.